Several Grasshopper components wrap PriroTra calls in explicit casts to types the calls probably already return, such as `(PriroTra.Surf)` on `buildCone`, and some use unclear local names like `_creased` or `y`. Clean this up so the code reads plainly, with no change in behaviour.

The cone component passes the result of `PriroTra.Util.buildCone` through an explicit `(PriroTra.Surf)` cast before checking `ret.isValid`. The torus, pipe and extrude components do the same for `buildTorus`, `pipeSurface`, `duplicate` and `getClosestFace`. The thicken component already assigns `duplicate()` to a `PriroTra.Surf` without a cast. That suggests these methods probably return the declared types, which makes the casts noise. I drop the cast here and keep the argument list as it is, including the around-count-before-vertical-count order that the comment warns about. Keeping the explicit `PriroTra.Surf` declaration rather than switching to `var` leaves the type visible at the call site.

If any of these calls does return a base type, removing the cast stops compilation instead of failing quietly, so the build itself tests this. The same cleanup covers renaming `_creased` to `edgeType` and `y` to `frame`. No runtime behaviour should change. Existing component outputs, such as cone face counts and validity warnings, should stay identical.